The individual competence chart is drawn on a fixed scale of ten ranges labelled 10 through 100. Each point's value, for both the person and the profile, is divided by ten and rounded so that it lands on that scale. This means the chart ignores whatever ranges are actually set up for competence graphs, and rounding throws away precision. I want the chart's X labels to come from the configured competence ranges for the given culture. I also want the person's and the profile's values passed through unchanged, so the chart matches the configuration and shows exact positions.

Right now GetChartCompetencesRanges builds a single row of ten columns, R1 to R10, filled with the strings "10" to "100". GetIndividualCompetenciasGraph matches that scale. It divides r.valor and r.rango_perfil (defaulting to 0 when null) by ten, rounds, and casts to int?. The two methods are coupled through a hard-coded ten-step percentage scale. The rest of the reporting code already has its own idea of graph ranges: ModelReportsMasive.GetGraphRanges(culture) returns a list of strings. So the individual chart can drift from the configured ranges, and the rounding hides real values.

I'll have the labels method ask GetGraphRanges for the culture. It will create one column per entry, R1..Rn, and add the list itself as the single row. The graph method will emit rango as decimal?, with the person's valor as-is and the profile's rango_perfil as-is. I won't divide, round or substitute 0 for a missing profile value. A null now stays null, and the chart probably leaves that point out instead of drawing it at zero. I'm choosing not to keep the /10 step with a different divisor. That would only move the hard-coded assumption somewhere else; the configured ranges should define the axis, and the raw values should place the points on it.

Things to check: the chart or report template that consumes these tables may still expect exactly ten R columns or an integer rango. I also need to confirm that GetGraphRanges returns labels on the same scale as valor, which I'm inferring but still need to verify. The doc comments need updating. Tests should cover three things: the range table's column count and values equal what GetGraphRanges returns; rango carries the unrounded valor and rango_perfil; and a null rango_perfil stays null.